In the settings window, cancelling the vault login after a factory reset or after choosing a new vault location still shows the success message and closes the dialog as if the switch worked. The app should report success and close only when the login was actually accepted.

Both flows in SettingsWindow call App.ReinitializeDataLayer and then go straight on. After a factory reset they update PathBox and show Settings_FactoryResetOk. After a location change they show Settings_VaultLocationOk and set DialogResult to true. But ReinitializeDataLayer returns early when WaitForVaultLoginAccepted fails, leaving the data layer on the previous vault, and the caller cannot tell. So I am changing it to return bool: false on that early exit, true after VaultRootChanged fires. Each caller then returns when it gets false, before any success UI. Throwing an exception instead would be wrong, since a cancelled login is a normal user choice and not an error.

The factory-reset path has already saved settings before the call. Those writes still happen on cancel, and this change leaves them as they are. A test should check that a rejected login gives no success message, no PathBox update and no DialogResult, and that an accepted login behaves as it does now.